Gun sounds misbehave in three ways. With a zero fade-out, a shot's sound keeps playing at full volume into the next shot. A pooled sound handle played while inactive stays silent once enabled. A handle updated or stopped before its first play throws an error.

Today `interpolator` is only created on first play, so an `Update` or `Stop` that comes earlier dereferences null. I'll construct it at the field with the same `Interpolator(1, Linear)` setup, so it exists from the start and is not moving. In the zero-fade branch of `Stop`, `SetValue(0f)` alone does nothing audible. A fade already running keeps moving, and `Update` only writes `audioSource.volume` while fading, so the volume never drops. I'll stop the interpolator first, then write zero to the source directly. A zero-length `MoveTo` is not an option: the existing comment already says zero fade should mean immediate silence.

The `wasNotActive` assignments in the play branch are the wrong way round. The branch that calls `MoveTo` sets it true, and the other branch sets it false. Whatever reads the flag on enable probably then skips the deferred play, so I'll swap them. A test should cover three things: with `soundFadeOutTime` 0, the first shot's source is at volume 0 after the next shot; a pooled handle that gets a frame before any play raises no errors; and a handle played while inactive is playing once it is set active.